A player's career totals never grow. Each regular-season or playoff game is added to his season or playoff totals but never to his career or career playoff totals. Career numbers should include every game he plays so that career stats and records stay accurate.

Right now AddGameToSeason only adds the game to SeasonStats, and AddGameToPlayoffs only adds it to PlayoffStats. CareerStats and CareerPlayoffStats are never updated from game results. Another approach would be to roll the season totals into the career totals at year end. That risks counting a season twice or dropping one if the rollover runs at the wrong point. It also leaves career numbers out of date during the season. So I'll make both methods accumulate into the matching career bucket at the same moment, with the same Add(game, true) call, so fields like longest run merge the same way in both places. Both methods change from expression bodies to block bodies, and I'll add short doc comments.

Anything that already copies season totals into career totals at season's end would now double-count. I need to check the season rollover code for that. A test should play a few games and assert that the career totals equal the season totals. It should do the same for playoff games and career playoff totals.